The find dialog's Find Next button shows its own "not found" message box. Reporting a missing hit should belong to the document, like selecting a found hit, so that the dialog only forwards the search and callers don't get two separate paths for searching.

Right now the form has a public FindNext that returns false for an empty search box. Otherwise it returns the result of _document.FindNext, passing the text, cbMatchCase, cbRegex and cbWholeWord. btFindNext_Click uses that result to pop "@_Testo non trovato". So the dialog, not the document, decides how a failed search is reported. I'd rather not keep the wrapper just to feed a message box: it duplicates the document's API. The document's FindNext should select the hit or report that there is none itself. I still need to check that it actually does this, or the user gets no feedback at all.

The button handler keeps the empty-text guard and calls _document.FindNext directly. An empty box now does nothing and shows nothing. Any caller of the form's FindNext, such as an F3 handler in the editor, has to be found and pointed at the document's FindNext. A test should pin down how the document's FindNext behaves with match case, whole word and regex. It should check that the right Place is selected and that the selected text is correct.